Several conditionals in the benchmark client's workload code put the condition and its body on one line without braces. That is harder to read and to change safely, and it goes against the project's brace style. Every conditional body should be braced and on its own lines, with behaviour left unchanged.

In the State setter, idleEvent is set when the state is Idle or Exit and reset otherwise. workExtraEvent is set only for WorkExtra and reset otherwise. Each of these is a one-line if/else with no braces. In the switch that maps a WorkloadContentResult to a response code, the BatteryDepleted case holds a single-line if: it returns WorkloadResponseCode.WorkBatteryDepleted when ok equals WorkOK, and otherwise breaks out to return ok + 2. This is purely a style issue. Unbraced one-liners make it easy to add a second statement that silently falls outside the condition.

I'll spread each branch over multiple lines with braces and not touch the logic. Reordering the setter or turning the event handling into ternaries would be tempting, but it would mix a behaviour review into a formatting change. Other files probably need the same cleanup. Existing tests of state transitions and the returned response codes should keep passing unchanged, and nothing new is needed beyond that.